Several methods in the HID Origo client read awkwardly. The local variables that hold the deserialized list responses are misspelled "Resonse" throughout (for users, devices, mobile IDs and part numbers), and the callback-URL lookup uses a vaguely named "liste" variable together with a clumsy type check and casts to find the "callbackUrl" property in the JSON. Please clean these up so the names are spelled correctly and say what they hold, and the callback lookup is easier to read. Behaviour, including return values and what happens in edge cases, must not change.

The client has a recurring pattern: it posts or gets from an Origo endpoint, reads the response string through GetOrigoResponseStringContent, deserializes it into an HidMobileListResponse, and projects Resources into the trailing segment of each Data.Location. In every one of those methods the local holding the deserialized object is spelled with "Resonse" instead of "Response": origoUserListResonse, origoMobileIDListResonse, origoMobileListResonse and origoPartNumberListResonse. It is a typo copied from method to method, and it makes searching for these variables unreliable.

The fix for those is a plain rename of each local and its single use on the following line. Each one is scoped to its own method, so there is no risk of colliding with another variable, and none of them leaks outside the method body. I will keep the existing prefixes (User, MobileID, Mobile, PartNumber) and only fix the spelling. The prefixes are inconsistent across methods, but normalising them would widen the change without making anything clearer.

The callback-URL method is the other spot. It parses the response into a JObject and walks Descendants(), filtering on t.Type == JTokenType.Property, then casts to JProperty twice, once to compare Name to "callbackUrl" and once to take Value. OfType<JProperty>() does the filter and the cast in one step. A token whose Type is Property is a JProperty, so the set of matches should be the same and come in the same document order, and FirstOrDefault should return the same token. I will also rename "liste" to callbackUrls so the name describes the content.

For edge cases, I want every path to behave as it does now. In the list methods the null-conditional on Resources is untouched, so a response without Resources still produces null downstream, the same as before. In the callback method, if no "callbackUrl" property exists, FirstOrDefault returns null and calling ToString on it still throws a NullReferenceException, exactly as it does today. That behaviour is arguably worth revisiting, but this is a tidy-up and I don't want to mix a behaviour change into it. If the property appears more than once, the first in document order still wins.

Nothing else should need to change. The renamed identifiers are locals, so callers, public signatures and the response model classes stay the same. I still want to search the project for any other "Resonse" spellings, in comments or in other files, because they probably come from the same copy-paste, though that would be separate work.

Since this is meant to preserve behaviour, the tests to lean on are the ones that exercise response parsing. For the callback lookup, I would feed in a JSON payload with a nested "callbackUrl" and check the returned string, use a payload with two occurrences to confirm the first is returned, and use one with none to confirm the current exception still occurs. For the list methods, existing tests that check the ID extraction from Location, including null or empty Location values being skipped, should pass unchanged.